Batch processing in the service misbehaves in several ways. When a queue holds several documents tied to conversion models, only the first document is ever considered, and it is handled once per pass, so the others are never converted. Blank-page removal and auto-rotation run on the wrong queue, so the documents actually passed on are never cleaned. In lot mode, permission to take the next document is switched off and not switched back on. A failed conversion can leave stale state behind. Ignored .xps files can overwrite an existing stored .pdf of the same name.

In the conversion stage, each plugin is given the document queue. When the queue has more than one document, the code loops `iSize` times, but each pass calls `queueTmp.Queue.Peek()`. Peek never removes the head, so every pass gets the same first document. The loop count only limits the number of passes, and the rest of the queue is never looked at. I want every document to be visited once. So I take a list snapshot of the queue before any conversion starts and index into it with `j`. The snapshot matters because `pluginConversion.start(doc, ref queueTmp)` changes the queue, and walking the live queue while it changes would skip documents or visit them twice.

There is a catch. The conversion works on the head of the queue and replaces it, so handing it a document that is not at the head would replace the wrong entry. Before calling `start`, I rotate the queue with Dequeue then Enqueue until the head is the same object as `doc`. I compare with ReferenceEquals, not equality, because I need that exact instance. The rotation is bounded by the queue's Count. If the document is missing, for example because an earlier conversion dropped it, the loop stops after one full turn and does not spin forever. In that case `start` still runs on whatever is at the head. That needs a look, but it is no worse than today's behaviour. Rotating also changes queue order, and I should check that nothing downstream depends on the original order.

In the exception handler for that stage, I set `pluginConversion` to null. A conversion that threw should probably not be reused or inspected later as if it were still valid. The code that reads that variable further on still needs a check to confirm that null is handled there.

In the main processing path, `DeleteBlankPagesAndApplyAutoRotation` is called with `ref this.DocumentQueue`, the field. Every later stage uses the local `queue` returned by `GetDocumentQueue(documents)`, so the cleanup never reaches those documents. I pass `ref queue` instead. Also in that path, `CanIProcessNextDocumentDisable` is called when `byLot` is true, and nothing re-enables it before the MustStop check. I add a matching enable once the processing region ends. I still need to confirm that no other path enables it a second time. In the ignored-document path, the free-name search only checks the exact target path. An .xps file is later stored under a .pdf name, so I also treat the name as taken when the matching .pdf exists. The check is case-insensitive on the extension, and the counter suffix then moves on as before.

Tests should cover these cases:
- A queue of three documents with different models: each is converted exactly once, and the right head is replaced each time.
- A queue of one document still takes the single-document branch.
- Blank pages are removed from the documents that reach the plugins.
- The next-document flag ends up enabled after a lot.
- An ignored "scan.xps" gets the name "scan1.xps" when "scan.pdf" already exists.